The element subclasses name the same per-pass resolution step and the same parse states differently. In Attribute2 the step has an opaque name and the first state is Initial. I want one shared method name and one set of state names across all subclasses, with behaviour unchanged.

Attribute2's override has an unreadable name. It clears Visited and then switches on Kind. In the first state it reads Text, in Parsed it looks up Objects and RootObject in the elements dictionary, and in Resolved it only sets Visited. Its sibling overrides either share that opaque name or call the same step ResolveLinks, ResolveReferences or Process. Their first state shows up as Initial, Raw, ST_FREE or toBeProcessed, and later states as ST_OBJECT, hasBeenProcessed, Linked and so on. The logic is the same three-step machine everywhere, so the mismatched names only make the classes harder to compare. I am settling on Reset for the override and Unparsed, Parsed and Resolved for the states. The constructor call goes to the new name too.

This only works as a coordinated rename. The abstract declaration on Element2 and the ParseState2 definition still need a look, and so does any driver that loops passes over elements. Other subclasses that are not in front of me need the same treatment, or the build breaks. A test should check that each call advances at most one state. It should also check that construction leaves the element one step along. Finally, an unresolved lookup should keep the state, with Visited false, so a later pass can retry.